The nearest-owner lookup in OwnerInfoDisplayController uses the variables num, num2 and num3. Nothing in those names says which is the distance threshold, which is the best distance so far, and which is the current distance. The lookup should read clearly without any change in behavior, so the next person editing it doesn't misread it.

When _currentKey is null, the code builds a vector from pos with the y and x components swapped. It then walks every SysalinHomeOwners entry in _currentOwners and measures the distance from each entry's latitude/longitude to that vector. It keeps the owner key whose distance is both within 0.0001f and smaller than any found so far. The logic is fine; the trouble is that num, num2 and num3 hide which value plays which role. That matters in a condition that mixes an inclusive bound (<=) with a strict one (<).

I'll rename them to maxDistance, closestDistance and distance and keep every comparison, constant and assignment as it is. So the tie case stays: an equal later distance does not replace the key already chosen. I'm not reworking it into LINQ or pulling the lookup into a helper, because this is a readability pass only. The other controllers are getting the same treatment at the same time. No test is needed beyond checking that the same key is still picked for a given pos.